When every frequency in the collection equals the minimum, Normalize() divides zero by zero and produces NaN. Each entry then gets a meaningless integer. That case should give every value 0, and the documentation should describe that result instead of warning about NaN.

Normalize() rescales each value to 0..1000 by subtracting min, dividing by a and multiplying by 1000.0. The doc comment says min is never above 1 and that 1 and 11 map to 0 and 1000, so a is the spread of the range. If all values equal min, a is 0. Each numerator is then 0 too, so the division yields NaN. Casting NaN to int inside the Parallel.ForEach does not fail loudly. It stores an unspecified integer in keyValues, which is worse than an error.

The simplest fix is a guard inside the per-pair computation: when a == 0, use 0. That matches the natural reading, since every value sits at the minimum. I could return early before the parallel loop instead, but that would skip building keyValues, and I'm not sure what the rest of the method does with it, so the inline conditional keeps the flow unchanged. The doc comment should be updated to match. A test should cover a collection whose values are all equal and expect every entry to be 0, plus the 1 and 11 case to confirm 0 and 1000 still hold.